Which map chips the player has uncovered on each stage is not kept between sessions: every stage starts fully hidden again after a save and reload. Resident talk data is also not written to the save at all. Both need to be persisted and restored on load, so exploration and resident conversations carry over.

In the data list that saving walks, residentTalkData_ is tagged with JInteger(-1), like attributeData_ and eventData_. Entries with -1 are probably skipped when writing, so resident talk is never persisted. I will give it the next record index, 77, right after trainingData_ at 76. Then the indices other than -1 run from 60 through 77, and the test that checks that range has to expect 18 entries instead of 17. Stage progress needs the same kind of fix. StageData serializes clear, try and bell counts, but nothing about visibility. Other files will write and read a jagged int array for it, with -1 rows meaning null.

Here in the loader, after creating advInventory_ and sorting skills, I will allocate visibleMapChips_ for every non-null stage that has mapchips_. Each row gets the same length as the matching row of mapchips_, so the flags line up with chip coordinates. Stages without mapchips_ keep a null array. Allocating eagerly means the game can set a flag without checking for null. The round-trip test should set one cell, stageData_[3].visibleMapChips_[1][2], and confirm it is still 1 after reloading.